A TThread created with the suspended flag false starts running inside the base constructor, before the subclass constructor has finished. Execute can therefore read subclass fields that are still at their defaults, and it does so nondeterministically. A thread that is not created suspended should begin running only once the most derived constructor has completed, as it does in Delphi, so Execute always sees a fully initialised object.

Today the TThread constructor builds a background Thread bound to Execute, records the flag in c_frFlag, and calls thnd.Start right away when the flag is false. C# runs the base constructor before the body of the derived constructor, so the thread can be scheduled before a subclass assigns its fields. The existing comment already warns about this. I can't make the base constructor wait for the subclass, because nothing in the base class knows when the derived body is done. Delphi handles this with an AfterConstruction step, and I'll mirror that. The start moves into a public AfterConstruction method that starts the thread only if c_frFlag is false. The most derived constructor calls it as its last statement. The comments on c_frFlag and the constructor parameter need to describe the new contract.

The catch is that every existing subclass that passes false must now call AfterConstruction, or its thread never starts. Each of those subclasses still needs a look. Calling Start later still throws, because a thread can be started only once. The test should use a subclass that sleeps in its constructor before setting a field and then calls AfterConstruction. It should check that Execute sees the set value rather than the default.